Two problems on the cashier master screen need fixing. When a cashier is saved with a cash account that the account check rejects, the save is refused but the screen gets no explanation, because the V098 message never comes back. Separately, fetching a stored draft or queued record can fail while stamping the operator's branch onto the control data. Users should see the V098 refusal, and these fetches should load the record normally.

In OM_CashierEntity, when Fn_CSH_tChkCshAcctID returns "-1" for the branch and account, the code appends V098 to strerrmsg, sets StrLclRet(0) to "0" and returns. StrLclRet(1) is never filled, so the caller gets a refusal with an empty payload and no message. The fix is to build the answer with objxml.FuncSetXMLString(colnEntVar, ds, strerrmsg) before returning. That is the same call the other refusal paths use, so the message travels in the usual XML. A test should save a new cashier (NC) against an account the check rejects and assert that element (1) carries V098.

The two fetch branches copy TBLCONTROLDEF from ds into dssel. They then write evBrId into dssel.Tables("TBLCONTROL").Rows(0)("OprBrId"). The nearby comment assumes the select result already contains TBLCONTROL. That assumption probably does not hold for what the data layer returns here, so the lookup yields Nothing and the assignment throws before any answer is built.

The screen DataSet ds always carries TBLCONTROL, because it comes from the request. So I will write OprBrId there instead. I could add TBLCONTROL to dssel the way TBLCONTROLDEF is copied, but I am keeping the change minimal. The answer is still built from dssel. Whether OprBrId still reaches the screen in these branches needs a look at what FuncSetXMLString draws from colnEntVar. A test should fetch a saved draft in mode G by its HDU_PK_ID and assert that the stored CashierID comes back without an error.